The UI test suite covers the main flows of saving a purchase, recording a sale and checking out at the POS, but two things have no coverage. Nothing checks that the print and print-preview buttons on the purchase and sales bills open the right report window. Nothing checks the validation that protects the books: a sales bill with no warehouse, a non-numeric amount received or an unpaid balance with no customer; a part-paid purchase with no supplier; a POS payment below the amount due. These checks guard the balances that later tests assert, so a regression in any of them should fail the suite.

The existing tests drive the forms through the Ui helper. Ui.Run executes an action and returns the texts of the message boxes it raised, and it accepts a predicate that is shown any form that opens during the action. The purchase test fills FormInputStock, sets textBoxPaiedMoney to 30, saves and closes, then checks that 华联商行's balance is 70 and that the bill appears in the list. The sales test saves a FormInputSell, closes it and checks 张三's balance. Neither test presses a print button, so a broken report form would go unnoticed.

For printing I want to stay inside those flows, because the bill already has data there. In the purchase test, just before the save-and-close, I call buttonPrintPreview_Click and capture the form that opens into a local. The predicate stores the form, and the `&& false` makes it always return false. I am not fully sure how the helper treats a false result for that window, so I need to look at that again. After the call I assert that no message box came up and that the captured form is a FrmJHDReportPrint. The sales bill gets the same treatment after its save, with buttonPrint_Click and FrmXSDWithPricePrint. There the predicate is `(preview = f) == null`, which also stores the form and returns false for any real window. Both report classes sit under WindowsApplicationMain.Report, so I write the full names rather than add usings for just two lines.

Validation gets its own fact, BillsRefuseIncompleteEntries, because it needs clean data and has nothing to do with a successful save. For the sales bill I clear comboBoxWarehouse and put "abc" into textBoxGatherMoney. One save should produce a single message that names both problems: "“仓库”不能为空" and "“收款金额”必须是数字". Then I set the warehouse to 总仓 and the amount to 5. Because that is a partial payment with no customer chosen, the next save should say "“顾客”不能为空".

For the purchase I have to call FormStock_Activated and FormInputStock_Activated by hand, as the earlier test does, or the combo boxes stay empty. I clear comboBoxVendor, pick 工行 and pay 30. The save-and-close may show more than one message, so I only assert that one of them contains "“供货商”不能为空". I then set AllDataSaved to true so that closing the form does not ask whether to keep the edits.

The POS part is the hardest, because FormPOSPayment opens as a modal window inside buttonCheckOut_Click. In the predicate I BeginInvoke onto that form: set textBoxPaied to 1, click buttonOK, then close it. The predicate returns true, since BeginInvoke gives back a non-null result. I focus buttonCheckOut first to match how a cashier gets there. Scanning 6901 puts an item on the bill, and a payment of 1 should be below what is due for it. I expect "顾客付款不能少于应收金额。" among the messages. If pressing OK with too little money did not refuse the payment, the window would close and that message would never appear. The Close afterwards also makes sure the test cannot hang on the modal window.

Both POS facts have to end the same way: set ForceQuit and close pos, so the next test is not blocked by the quit prompt. The earlier POS fact already ends that way, and the new one follows the same pattern. The main form must be closed before OpenPOS is called.